The main form is full of bare numbers whose meaning a reader has to look up: a system-metrics index for the scroll bar width, two raw toolbar message codes, door error codes, access-level thresholds in the download sequence, and the character code for Enter in the command box. Comments try to explain some of them, but they drift and say little. The form should state each of these by its meaning, using the named constants and enumerations the project has or gets. Behaviour must stay exactly the same, so that later edits to download states, login handling or layout are less error-prone.

Today the form calls Win32.GetSystemMetrics(2) in two places: the constructor and the rescale routine that also reads the DPI. Index 2 is the Win32 vertical scroll bar width, SM_CXVSCROLL. The comment in the constructor calls it "System metric 2", which says nothing. The toolbar resize block sends 1057u and then 1055u. Those are WM_USER+33 and WM_USER+31, which are TB_AUTOSIZE and TB_SETBUTTONSIZE. Its comment only says "two toolbar window messages". The download state machine switches on iErrorsFound with 0x004C and 0x005E, and the trailing comments are the only clue that these mean a memory error and an untested unit. It compares parAccessLevel.Number with <= 1 and >= 9. The command box checks for (char)13.

The fix is naming, not logic. I want Win32.SM_CXVSCROLL, Win32.TB_AUTOSIZE and Win32.TB_SETBUTTONSIZE on the Win32 class. The two error codes map to eDoorErrors.MemoryError and eDoorErrors.UntestedUnit. The two access thresholds map to eAccessLevel.ReadOnly and eAccessLevel.ServiceRandom. Keys.Return replaces 13. The Win32 values must be exactly 2, 1057 and 1055. The enum members must be 0x4C, 0x5E, 1 and 9. I still need to check whether each one already exists with those values, and add any that don't. The door error members can't be renumbered, because the values come from the device.

I chose fields on the existing Win32 class over local consts in the form because the dimensions helper also reads the scroll bar width. It should use the same name, qualified there as Obritor.Win32. Enums with casts fit the switch and comparisons because iErrorsFound and Number are ints. A case label needs a constant expression, and (int)eDoorErrors.MemoryError is one. I looked at reusing the login-level enum for the access thresholds, but it doesn't fit. Its service level is 10, while the download check uses 9, so the two scales probably differ. Keeping eAccessLevel separate avoids silently moving the threshold from 9 to 10. The login dialog is a separate cleanup that moves its 0/1/5/10/15/31 mapping onto LoginLevel, and that mapping must keep the same values.

There are some edge cases. For <= (int)eAccessLevel.ReadOnly and >= (int)eAccessLevel.ServiceRandom, the inclusive bounds must stay as they are, so only the operands change. (char)Keys.Return is '\r', the same as (char)13, because Keys.Return is 13 and the cast drops no modifier bits. The constants must stay uint where SendMessage expects uint. I'll rewrite the two comments so they describe the scroll bar width and the button-size message, not raw numbers.

Everything should compile to the same behaviour. A test should pin the numeric values: SM_CXVSCROLL == 2, TB_AUTOSIZE == 1057, TB_SETBUTTONSIZE == 1055, MemoryError == 0x4C, UntestedUnit == 0x5E, ReadOnly == 1, ServiceRandom == 9. It should also check that the login level mapping still round-trips its six levels. Then a later renumbering of an enum would fail loudly rather than change download or login behaviour.